The medical database entry classes (treatments, examinations, symptoms, medical conditions, diagnosis occurrences and others) expose their XML-backed data as properties that only the class itself can assign. That stops the XML serializer and any outside code, such as editor tools, mod loaders or tests, from filling in or adjusting these values. Every field marked for XML serialization on these entries should be readable and writable from outside, so that data defined in XML reliably ends up on the loaded objects and tooling can build or edit entries directly.

Right now every XML-mapped property on GameDBTreatment, such as AbbreviationLocID, Procedure, Cost, DurationHours, DiscomfortLevel, HospitalizationTreatmentRef and the DepartmentNamingExceptions array, has a private setter. GameDBExamination, GameDBSymptom, GameDBMedicalCondition and GameDBDiagnosisOccurrence follow the same pattern. As far as I know, XmlSerializer only writes to public read/write members. If these types go through it, values with a private setter are probably skipped on load and keep their default values. Even if loading works some other way, only the class itself can assign these properties, so tools and tests cannot build an entry in memory.

The simplest fix that keeps the current shape is to make the setters public on every XmlElement and XmlArray property in these classes. I considered two alternatives. One is public fields with private backing properties. The other is implementing IXmlSerializable, or a custom reader, for each type. Both add a lot of boilerplate across many classes, and both would change how callers reach the data. The code already has a precedent: ShameLevel on GameDBSymptom and Disabled on GameDBMedicalCondition already have public setters, so this change only makes the other properties consistent with them. The cost is that any caller can now change database entries at run time. I accept that; the data stays as it is unless someone writes to it.

Those two precedents matter for the comments. GameDBSymptom says ShameLevel is "the only property here with a public setter," and GameDBMedicalCondition calls Disabled "settable at run time, unlike the other fields." Both statements become false once the other setters are public. I should reword those comments, or at least check them. Private state that is not part of the XML data, such as m_referencedByMedicalConditionCount on treatments, stays private. The further files that change along with these probably contain more DatabaseEntry subclasses in the same pattern, and I need to check them all so the rule is applied everywhere.

For tests, I want a round trip for each affected type. The test should serialize a populated instance to XML and deserialize it back. It should then check that scalar fields, enum fields like TreatmentType and SymptomHazard, DatabaseEntryRef values and arrays like DepartmentNamingExceptions, Tags and Symptoms all keep their values. A second check should construct an entry from outside the class by setting its properties, which confirms that the setters can be reached.